Cancelling a website check leaves things broken. If the check is cancelled while the page is still loading, the hidden browser and its window stay open. A cancelled or superseded check can also overwrite the results and validating state of a newer check, and clear that newer check's cancellation source. Cancelling should always clean up, and only the latest check should publish results.

Today the code calls webBrowser.NavigateTo(link) and runs the loading loop before the try block. When token.ThrowIfCancellationRequested() fires inside that loop, the exception skips the try entirely. The cleanup that closes the browser and window never runs. The fix is to move the navigation and the polling loop inside the try so the existing finally handles every exit. That creates a new problem: the generic catch (Exception ex) would then swallow the cancellation and treat it as an ordinary error. So I add an OperationCanceledException catch ahead of it that simply rethrows, and the caller still sees a cancel.

In the caller, the end of each check unconditionally assigns Templist, WebsiteText and IsValidating and nulls cancellationTokenSource. An older, cancelled check that finishes late would clobber a newer one's state. I guard those writes with a check that the field still equals currentCancellationTokenSource, the source this run captured. That seems simpler than tracking a separate generation counter.

Tests should cover two cases. Cancelling during load should close the window and still surface a cancel. Two overlapping checks should leave only the second one's results and keep its source intact until it finishes.